Baking a navmesh from bake data does not work. NavMeshBaker.BakeIntoExistingNavMesh throws NotImplementedException ("issue 8"), so a game cannot turn its triangle soup, regions and links into a navmesh it can query. Paths and walking agents are unavailable until it works. The bake must also be deterministic, so every peer that bakes the same data gets the same runtime arrays. The docs for region indices and triangle cost need to say how they are interpreted.

Right now the bake data types (NavMeshBakeData, NavMeshBakeDataTriangle with RegionIndex and Cost) live in this file, next to a NavMeshBaker stub that only throws. I'll move NavMeshBaker into its own file and do the real work there: weld vertices by raw position so triangles share edges, build the triangles with their neighbour portals, then borders, the triangle, border and centre grids, and links. All of it uses integer math on raw values, so peers stay in step. The grid is centred on the origin, so WorldOffset becomes minus half the grid extent. The navmesh keeps the data as its BakeData.

Here I only remove the stub and make the docs match the baker's rules. Region k maps to bit k + 1 of a NavMeshRegionMask, and bit 0 is NavMeshRegionMask.MainArea. A cost of zero or less bakes as 1, so the Cost doc has to say that. Edge cases are a region index too large for MAX_REGIONS, which should assert, and -1 meaning the main area for triangles but no region for links. Tests should bake two rooms joined by a corridor region plus an unreachable island, then check the path found, that the island cannot be reached, and that agents move when stepped.